Queries sent to SQL Server through the report service have no test coverage; only the Oracle path is exercised. A caller who makes several SQL Server calls on one agent should get results for each call's own command and parameters, and should be able to call a stored procedure by name. We want tests that pin down this behaviour and a fix for anything they expose.

OracleTests currently owns everything a query test needs. It holds the shared ConnectionString, creates an ObvezoReptServBL and starts an agent in its constructor. It also has the private Query helper, which builds the AGENTID/ConnectionString/CommandText dictionary, and the Names helper. AgentTests even reaches into OracleTests.ConnectionString. A SQL Server test class needs exactly the same helpers, and copying them would leave two drifting versions. So I'm moving the connection string, service, agent start and both helpers into an abstract base class that both test classes inherit. OracleTests keeps only its table setup, and AgentTests points at the base class's constant. The base constructor runs before the derived one, so the agent exists by the time OracleTests creates its table.

On the service side, Agent builds a fresh SqlCommand with CommandType.Text for each call but leaves mySqlDa from the previous call in place. A second call on the same agent probably fills from an adapter tied to the old command. I'll reset it alongside the command. The new tests should run two text queries on one agent with different @colour values and expect different rows. They should also call a stored procedure by name with CommandType StoredProcedure, then run a text query that sees the inserted row.